The test summaries in the match tests open with tags such as "E15, E10:" or "F2" that point at some outside list. A reader cannot resolve them, and they drift as that list changes. The summaries should describe only the behaviour each test checks.

In the health bar tests, the summary on DamageShowsAtOnceAndTheTrailCatchesUp starts with "E15, E10:". The summary on AnIconSharedByTwoEffectsStaysUntilTheLastLeaves starts with "E10:". The same tags appear in the match scene tests and the battle HUD tests, including the class summary that lists "(E4, E5)" and similar after each feature. The prose after each tag already says what the test checks, so the codes add nothing a reader of the test can use. They also risk pointing at the wrong item once the list they come from is renumbered.

I could move the codes into trait attributes or a mapping file. That would keep a tie to a list the tests should not depend on, so I am only stripping the prefixes and capitalising the first word. The class summary needs its sentence reflowed so it reads as a plain list of features. No test logic changes, so no new test is needed. Other test files probably carry the same tags and need a look too.